Two workshop tests in MenusTests, the crafting one and the change-dialog one, each start by going past the sales popup and then into the workshop with the same four steps. They wait until the game clock passes 5 s, send the workshop shortcut to the village, and wait for the workshop list to appear. The two copies have already drifted: only one keeps the comment explaining the 5 s wait. I want that setup to live in one place, so that later workshop tests can reuse it and any change to how the workshop is reached is made once. Test behaviour must stay the same.

Right now each workshop test calls PastTheSalesPopup with its own playthrough name. It then waits for Time.time to exceed 5f, sends "send Game_Village(Clone) onWorkshopShortcut", and waits until "Menu_Craft(Clone)/_craftEntries[1].EntryName" is shown. The crafting test explains the wait in a comment: the workshop asks for its list at most every 5 s of game time. The change-recipe test repeats the steps without that comment, so a reader there cannot tell why the wait exists. The duplication itself is the problem.

I will add a small static helper next to PastTheSalesPopup, named IntoTheWorkshop, that takes the same name argument. It calls PastTheSalesPopup, performs the three workshop steps, and keeps the comment in the one remaining copy. A static method in the same class fits, because PastTheSalesPopup already works that way and these setup steps chain onto one another. Once the helper exists, both test bodies replace their four lines with one call, passing "MenusCraft" and "MenusChange" as they do now. Everything after that point stays as it was: the stopwatch and the CraftController lookup in one test, and the assertion on _cdChangeRecipes and the material-count checks in the other.

Edge cases are few, since the order of the steps and their wait descriptions carry over word for word. The waits still fail with the same messages, "5 s in the game" and "the workshop's list". The names passed in still distinguish the two playthroughs. There is no new behaviour to test. The check is that both existing tests still pass and still fail where they did before. It is probably worth a look for other tests in this class that open the workshop through the same steps, since they could use the helper too.